The optimization model data object fails when it loads its initial samples, because it looks up the session through a bare SessionManager that no longer resolves. The sample matrix has to come from the add-in's session manager again, so that optimizations seeded from an existing sample set keep working.

When the optimization model data object loads its initial samples, it fetches the sample matrix through SessionManager.Item(DXContextName). That goes via SimulationDataRepository.SamplesCollection.Item(this.InitialSamples).Matrix, and if the cast throws InvalidCastException it falls back to GetMatrix into a new DXMatrix2D. Both paths use the unqualified SessionManager. Some shared state already lives on the Addin class, and other call sites already work that way, for example the lock on Addin.Locker. So the bare reference probably no longer resolves, or it points at the wrong instance. I qualify both uses as Addin.SessionManager. I leave the try/catch structure alone, because the cast fallback is still needed for repositories that can't return Matrix directly.

Both branches have to change together. If only the first one changes, the fallback would still hit the old reference and only fail on the exception path, which is easy to miss. Any other bare SessionManager references in this class, or in related data objects, still need a look. A test should cover both the direct Matrix path and the InvalidCastException fallback, and check that the sample count, which is taken from the upper bound of dimension 2, comes out the same.